The updater only ever talks to one fixed update server, because every address it builds (updater, FAQ, version, update list) is written into the code. A test copy or a mirror therefore cannot be pointed anywhere else without a rebuild. I want the server base to be read from the application's config file under an `UpdatesUrl` setting, falling back to the service's own site when the setting is absent. The updater must also still shut the application down cleanly after an update.

Right now the method that builds the version info formats four addresses from a literal host plus `AppName`: `ApplicationUri` with `UpdaterFileName`, `FaqUri` with faq.xml, `VersionUri` with version.txt, and `UpdatesUri` with `UpdatesInfoFileName`. I'll compute one base instead: `ConfigurationManager.AppSettings["UpdatesUrl"]`, or `WebSiteMainUrl` when the setting is null, with `AppName` appended. All four URIs then come from that base, so they can never point at different servers. The core update and version URIs in the neighbouring class should use the same setting and fallback so both halves agree.

The base and `AppName` are joined by plain concatenation, with no separator. That only works if `WebSiteMainUrl`, the config value and `AppName` already carry the right slashes, which still needs a look. A config value ending in a slash would give a double slash. I'll note in a comment where the server comes from.

While here, the shutdown call passes `new object[] { CancellationToken.None }` to `Invoke` with a `ShutdownApplicationDelegate`. I'm declaring that delegate and `DownloadFileDelegate` in this namespace. Because `ShutdownApplicationDelegate` takes no arguments and binds to the parameterless `Application.Current.Shutdown`, passing an argument would probably fail with a parameter-count mismatch. So the call should pass only the priority.

Tests should pin down three things: without `UpdatesUrl`, every URI starts with `WebSiteMainUrl` plus `AppName`; with it set, every URI uses the configured base; and the shutdown invoke runs without an argument error.